The UI tests click buttons in several different ways. Some call UIButton.Click on a GameObject they dug out of the hierarchy by child index. Others call GamePlayer.Click on a path. None of these goes through the text "click <path>" command that the test harness accepts. The tests should press buttons the same way a scripted session does, so that this command path gets exercised and every click in the suite is described uniformly by a path.

In the level-up package test, a RewardButton(index) helper finds the grid, takes GetChild(index), finds "btnGet" and hands the object to UIButton.Click. The test asserts that the third reward (index 2) cannot be claimed. It then claims the first one and asserts that a second click on it fails. I want these clicks issued through Command("click ...") with a path string instead. The grid children are clones named "item (1)(Clone)". Index 0 becomes the plain name. Index 2 needs the "#3" suffix, which I take to be a 1-based occurrence selector among same-named siblings. That matches how the improve-slot helper maps index to "#" + (index + 1). After this, RewardButton has no callers, so it goes.

The false assertions need care. The command must still report failure when the button is disabled or already claimed, and not merely when the path is missing. Otherwise the "not yet reachable" and "only once" checks would pass for the wrong reason. The same switch is applied across the other tests. Where an object is chosen by data rather than by name, as with slots matched by SlotData, GamePlayer.CommandPath builds the path from the object itself.